The rate setup screen still reaches the message box helper through the old `Pingo.Utils.UI.Dialog` namespace. That namespace has been renamed across the solution, so this file no longer resolves or builds. The warning and info dialogs need to point at the renamed utility namespace so the plugin compiles and behaves as before.

Right now the price-category update handler calls `Pingo.Utils.UI.Dialog.MsgBox.InfoMsgBox` in two places. One is the warning shown when `priceCategroyName` is null or empty, followed by a return. The other is the "Update Success" info shown after `RateModifySettingChanged` may have been raised. Other parts of the solution are being moved off `Pingo.Utils.UI` onto `Quariro.Utils.UI`, for example the input boxes, `DealOPTSummaryUI` and `MdtInputDateEx`. So these references probably break once the old utility assembly or namespace goes away.

The fix is only to requalify both calls as `Quariro.Utils.UI.Dialog.MsgBox.InfoMsgBox`. The titles, the bilingual message arrays, the early return and the exception handling all stay as they are. I'm keeping the fully qualified form rather than adding a using directive, to match the existing style. Other `Pingo.` references elsewhere in this file, if any, still need a look. A build is the main check, along with a manual run of the empty-category warning and a successful update.